The cell-type enum used by the big-data grid columns is moving to normal .NET PascalCase member names, and its vague "sum" member gets a name that says it holds a money amount with a fractional part. The NDS column definitions in this part still use the old all-caps members (STRING, DATE, SUM), so they no longer build against the renamed enum. Every column here should keep its current meaning, with only the type references updated. The money columns should use the money-with-fraction type, and all other column properties should stay as they are.

Each column in this part is declared with a B2BigColProperties initializer whose Type is set from CellTypeEnum. The date column for Nds_10_656_Col004 uses CellTypeEnum.DATE. The three sum columns, Nds_12_656_Col055, Col056 and Col057, use CellTypeEnum.SUM. The rest, Nds_10_656_Col003, Nds_12_656_Col053, Col054 and Col013, use CellTypeEnum.STRING. Next to Type, each initializer sets IsReadOnly, Alignment and EditorTypeEnum. Those stay as they are. The sum columns keep CellEditorTypeEnum.String and CellAlignmentEnum.Left, for example.

The enum members are being renamed to String, Date and MoneyWithFraction, so these references are now stale and the file will not compile. The fix here is mechanical: STRING becomes String, DATE becomes Date, and SUM becomes MoneyWithFraction. I treat SUM as the money-with-fraction case because these are amount columns in a tax register. The new name is meant to make explicit what SUM only implied. I should still check the enum itself to confirm that MoneyWithFraction keeps the formatting SUM had, and is not a whole-money variant with different rounding.

I could keep the old all-caps names on the enum as obsolete aliases. That would let this file compile untouched. I prefer not to. Duplicate member names for the same value make switch statements over CellTypeEnum awkward. Enum.ToString() would return whichever name the runtime picks. The codebase would also keep two spellings for a long time. It is cleaner to update every consumer in one pass. The sibling NDS parts are being updated the same way. One of them also maps DATETIME to Date, so the old DATETIME member is being folded into Date. That does not arise in this file, but it is a reminder to check whether any renderer treated the two differently.

Edge cases are the main risk. If any persisted layout, settings file or server contract stores the cell type by name rather than by numeric value, the rename will break loading those values. That needs a look before merging. If the numeric values of the members are unchanged, as I expect, integer-based serialization is unaffected. I also need to search for switch statements or dictionaries keyed on CellTypeEnum in formatters, editors and export code. Those will fail to compile on the old names, which is helpful. Any string comparisons against "SUM" or "DATE" would fail silently instead.

Beyond this file, every other column-definition part under the BigData controllers that uses CellTypeEnum has to move to the new names in the same change. Anything outside the controllers that reads Type also needs updating, such as grid cell templates and Excel export. A build of the whole client solution is the first check.

For tests, I want to pin down the type of every column here. Col004 should be Date. Col055 to Col057 should be MoneyWithFraction. The others should be String. Read-only flags, alignment and editor types should be identical to before. A rendering test for a money column should confirm that a value with kopecks still shows its fractional part. If name-based serialization of the enum exists anywhere, a round-trip test for previously saved values is worth adding.